Two problems in this file. First, when the searched label sits inside a GroupPanel, the lookup finds it but still returns nothing usable to the caller. Second, if Excel export fails early, for example while the workbook or sheets are being set up, the Excel process is not cleaned up and stays running. Both should behave correctly.

In the control-walking method, the GroupPanel branch calls OperateControls recursively and sets boolfind through the ref argument. However, the returned control is thrown away. The following boolfind check therefore stops the search while lx still does not hold the nested label. I will cast the recursive result to LabelX and assign it to lx, so a nested match is actually returned. A test should look up a label placed inside a GroupPanel and expect that exact instance back.

In the Excel export, the handle is read from xlApp.Hwnd after the workbook and range are set up. The try/catch/finally that probably uses hwnd to end the process covers only the later part of the work. An exception from Workbooks.Add or from the sheet-count setup skips that finally and leaves Excel running. I will read hwnd right after xlApp is confirmed, so the finally can see it. Then I will open a try before the workbook is created and close it after the existing catch, which makes the existing finally belong to this wider try. The inner catch still sets isout to false. I still need to check that the finally handles a partly built workbook.